When FillWrapPanel is used without setting MaxItemWidth, every item is laid out with zero width, so the panel looks empty unless each user knows to set a maximum. An unset MaxItemWidth should mean "no upper limit", with items filling the row evenly. Only an explicitly set maximum should cap item width.

MaxItemWidthProperty is registered with a default of 0D. In CalculateItemWidth the width is computed as (totalWidth − (itemCountInRow − 1)·ItemMargin) / itemCountInRow and then clamped when it is greater than MaxItemWidth. With the default of 0, every positive width collapses to 0. The existing comment even states this as expected behaviour, but it is a trap for anyone who leaves the property unset.

I could special-case zero inside CalculateItemWidth as "unlimited". That overloads a real value, though, and adds a branch. Making the default double.PositiveInfinity is simpler, because the existing comparison never fires unless the property is set. I also need to rewrite the comment to match. OnPropertyChanged and AffectsArrange stay as they are. I should check that nothing else reads MaxItemWidth in arithmetic where infinity would spread, for example when measuring the desired size. A test should pin down that an unset maximum gives 103.33 for a 330 width with 3 items and a margin of 10, and that an explicit maximum still clamps.